The main-menu scene test can be knocked off course by the daily reward page, because it loads the scene directly and does not mark today's reward as seen. The mission-loading test also never checks that the level's quality preset reaches its render settings.

The main-menu test calls Application.LoadLevel on Missions.s_main_menu_scene_name directly instead of going through Boot. The shared Boot helper now always calls SeeTodaysReward, and the per-class TodaysRewardSeen override is being dropped. So this test gets no such help, and the reward page can probably show up instead of the main page it asserts. I could route the test through Boot, but the test is about loading that scene on its own. Calling SeeTodaysReward first, the way the shop tests do before booting, keeps the test's intent and fits how other tests state their preconditions.

The built test level now carries RenderSettingsMy and a QualityManager. The manager holds one plain preset per QualityPlatform value, and it picks the one for the saved setting. After the mission loads and the HUD is up, the loading test should assert that RenderSettingsMy.s_instance.GetQualityInfo() is non-null. That pins down that the manager chose a preset and handed it to the render settings. Because the list has a preset for every platform, the check should hold whichever platform the run resolves to.